When a device uploads its progress to the cloud and later signs in again from the loading banner in a new session, its own uploaded progress is added to it again, so its gold grows on every sync. That sync should leave the device's gold as it was.

The save-result handler in GooglePlayServicesManager runs when a snapshot write succeeds. It resets the regular-save timer, sets the cycle status to RegularSaving and marks the load-merge-save cycle as done. It does not record that this device's progress is now in the cloud. The next session that signs in therefore probably treats the cloud snapshot as someone else's progress and merges it into local values that already contain it, so the gold counts twice. I'll call PlayerPrefsUtility.OnGameEverMergedSnapshot_GooglePlayServices at the start of the success branch. That stores a persistent marker that the device's progress is in the cloud. The marker has to live in player prefs because mIsDoneFullCycle_LoadMergeSave_Snapshot only lasts one session. I still need to confirm that the load path reads that marker and skips the additive merge.

The test extends the cloud-save scenario. After device A saves through the menu sync button, it starts a fresh host on a.txt, waits, taps GPSConnectBanner_ButtonOK and waits again. It then asserts that the output contains "[gps] load " and that PlayerPrefsUtility.GetLong_Gold() still equals goldA. The later device B check, expecting "3000" on GoldBalanceText, stays as it is and shows that a different device still merges.